The pump head tools label the four heads A1, A2, B1 and B2, which does not say which side of each channel a head sits on. The heads should be named by channel and side (left or right) everywhere, including the simulated tag readings.

Here, for a request keyed "SN" or "TI", the code switches on Head and returns a fixed serial number or timestamp string per head. For example, it returns "DEA0001000" and "1492507472" for A1, up to "DEA0001003" and "1492507499" for B2. The Heads members are being renamed to AL, AR, BL and BR, so these cases must follow or the switch will not compile. I map A1 to AL, A2 to AR, B1 to BL and B2 to BR, and each head keeps exactly the strings it has now. That way the simulated data per physical head does not shift. I rename outright rather than keep the old names as aliases beside the new ones, because two sets of names for the same head would bring the confusion straight back.

Other places need the same rename, such as the SelectedHeads initialisation. Comments that still speak of the order A1, A2, B1, B2, or of CurrentHeads being A1, probably need rewording too. A test should check that every head still returns its own serial number and timestamp under the new name. It should also check that the head exchange still runs to completion against the simulated pump.